Looking up an IP address that has the high bit set (first octet 128 or above) goes wrong. The dotted address comes out with a negative first part, and the lookup URL carries a negative number. Rapid successive lookups can also fail when the previous request is still winding down. If a response is not in the expected shape, parsing throws instead of giving an empty result. Lookups should work for all addresses, and none of these cases should make them fail.

Addresses are held as a signed int. In FormatAddress, `g >> 0x18` is an arithmetic shift, so any address whose first octet is 128 or more gives a negative leading number. The other octets are already masked with 0xff, so masking the first one the same way is the right fix. The URL has the same root cause: `string.Format` prints the int as signed, so I cast it to uint there. I keep the int type and do not change it, because other callers probably depend on the signature.

After `CancelAsync` the WebClient can still report IsBusy, and starting a new request then throws. When that happens I replace the client with a fresh one and attach the same DownloadDataCompleted handler, so the old client's cancelled completion is still ignored as before. In the parser, when the start marker is missing, `IndexOf` returns -1, so the offset and length come out wrong and Substring throws. I check for a missing marker, or an end marker that comes before the start, and return string.Empty. Tests should cover FormatAddress for an address like 192.168.x.x, a response with no markers, and markers in the wrong order.